The two COM enumerator classes in the Enumerators region, the one for connection points and the one for connections, are line-for-line copies of each other. Only the element type and the field names differ. Any fix to the Next/Skip/Reset logic, such as how the fetched count is written or which HRESULT comes back at the end, has to be made twice and kept in step by hand. I want that shared array-walking logic written once, with both enumerators keeping the exact behaviour they have today toward COM callers. That includes Clone copying the current position.

Right now OBDELIXEnumConnectionPoints and OBDELIXEnumConnections each keep a private array and an index. Each has its own Next, Skip and Reset, and the bodies are identical. Next copies up to celt items into rgelt and writes the count through pceltFetched when that pointer is non-zero. It returns 0 when it filled the request and 1 otherwise. Skip clamps index to the array length and returns 0 only while items remain. Reset sets index to zero. Clone builds a new enumerator over the same array at the current index. Apart from the element type and the Clone interface, nothing separates the two classes.

I'll pull the common part into a generic base, OBDELIXArrayEnumerator<T>, with protected items and index fields and the public Next, Skip and Reset. Each concrete class then derives from it and also implements its COM interface, IEnumConnectionPoints or IEnumConnections. The base's public methods with T bound to IConnectionPoint or CONNECTDATA match the interface signatures, so they satisfy the interface implicitly. Clone has to stay in each subclass, because its out parameter is typed as that specific interface and it builds that specific class. Its field reference changes from points or connections to items. The base doesn't declare any interface itself, since it has no single interface that fits both. A small helper or extension that only handled Next would still leave Skip and Reset duplicated. Inheritance keeps the classes as thin as possible.

The fields become protected rather than private so that Clone in the subclasses can read items and index. Clone still shares the same array reference, as it does now. That is fine because nothing writes into the array after construction, though I should probably confirm that the callers building these enumerators don't mutate the arrays they pass. Edge cases stay the same as today. If celt is larger than what remains, Next returns 1 with a partial count. A zero pceltFetched skips the write. Skip past the end clamps the index and returns 1. Calling Skip when already at the end also returns 1.

The constructors keep their internal signatures, so existing callers that create these enumerators shouldn't need to change. I'll still look over the connection point container and connection point code that builds them to be sure. COM interop uses the class's interface map, and implicit implementation through an inherited public method should be picked up, but that is worth checking.

A test should call Next on each enumerator in chunks and check the returned HRESULT and the fetched count, both mid-array and at the end. It should check Skip clamping, that Reset rewinds, and that a Clone made mid-way continues from the same position without moving the original.